When figure auto-connect is switched off, dragging an org-chart image group and dropping it onto another shape still makes the group try to connect to that shape. Turning the mode off should mean the drop only moves the group and creates no connection. That is how users expect the setting to behave. It also needs a regression test so it keeps working.

The move behaviour for org-chart image groups always builds an OrgChartConnectionTargetsManager in StartTransform. EndTransform then calls TryConnectToHitElement on it without checking first. So on release the group is connected to whatever element it lands on, and OrgChartHelper.IsFigureAutoConnectMode is never consulted. The simplest fix is at the source. I create the manager only when the mode is on, and in EndTransform I skip the connection attempt when no manager exists. Move already tolerates a null manager because it can run outside the transform window, so that path probably needs no change. This also removes the old throw when EndTransform runs without StartTransform. I'll update the field's doc comment and the EndTransform comment to say the manager exists only in auto-connect mode. Reading the flag again in EndTransform would be fragile if the flag changes mid-drag; keying off the manager's presence avoids that.

The test builds a composite group from the first page shape and a PictureBlock. It turns the mode off and drags the group's centre onto the second shape through IMoveBehaviour. It restores the flag in a finally block, since the flag is static and other tests depend on it. Then it asserts the page holds no Connection.